The helper that strips leading zeros from an item's barcode uses opaque local names like `array`, `c` and `artr`, which makes its intent hard to read. Rename them so the logic reads clearly, without changing behaviour. Other Product.Stock view models get the same kind of cleanup.

The method takes `item.ItemCode` and, if it is not null or empty, walks its characters. It counts each '0' and leaves the loop at the first character that is not '0'. I infer that the else branch breaks, since the name and the use of the count call for that. It then slices `barcode[c..]` to drop that prefix. The logic is fine, but `array`, `c` and `artr` say nothing, so I rename them to `barcodeChars`, `leadingZeroCount` and `barcodeChar`. The loop, the early-exit branch and the slice stay exactly as they are.

I could rewrite the loop as `TrimStart('0')`. For a barcode made only of zeros, that gives the same empty result. Still, I keep the change a pure rename, so review stays trivial and the behaviour is plainly unchanged. The null or empty guard is untouched. A test should check that "000123" gives "123", "0000" gives an empty string, "1200" is returned as is, and empty input stays empty.